In the official balances screen, when the line selection is cleared by any route other than the "new line" action, the empty form still acts as if it were editing the last line picked. An empty form should always mean a new line, so saving does not touch an existing one.

Today, when LineaSeleccionada becomes null, OnLineaSeleccionadaChanged resets the form fields (NumSangriaForm to 0, OperacionesForm to empty, DebeHaberForm to false, among others) and returns early. It never touches _lineaEsNueva. The new-line command works around this by setting the flag itself before it clears the selection, and its comment even notes that the null path leaves the flag untouched. Any other place that clears the selection, such as a reload or a deletion, probably leaves the flag at false from the earlier selection. The form then looks blank but is still treated as an edit.

I could set the flag at every place that nulls the selection, but that is fragile. Tying it to the null branch makes "no selection" mean "new line" in one spot. The new-line command keeps its own assignment, which is redundant but harmless, and I only reword its comment to match. I still need to check that the non-null branch clears the flag when a real line is chosen. A test should select an existing line, clear the selection, and assert the form is treated as new.